Several customs document types in LorvaVelCustomsDocs cannot be resolved by schema version. These include RepudDecl, RepudDeclRegistration, RepudInoTreatment, RepudRecallGTD and ReqAcceptPayment. Their version-to-type map builders are compiled only under the ALBMODEL_ALL_DOCS symbol, on the grounds that the document classes are not yet built. Those classes should now build normally. Their maps should always be compiled in, so callers can look these documents up like any other supported type.

Right now each of the five builders in this partial class is wrapped in its own `#if ALBMODEL_ALL_DOCS` guard. The guard carries a comment saying the document class is not yet built, see AlbModel.csproj. Without that symbol the builders do not exist, so nothing can map a version to RepudDecl, RepudDeclRegistration (which reuses InformationTypeDecl from the RepudDecl namespace), RepudInoTreatment, RepudRecallGTD or ReqAcceptPayment. The classes are now meant to compile, so I am dropping the guards entirely. Defining the symbol globally is the alternative, but it would also pull in builders whose classes still do not build. I keep the bodies and version lists unchanged.

The same un-guarding happens for other builders across the LorvaVelCustomsDocs and AlbModelCustomsDocs partials. Examples are the transit decision, MinPromLicence, RailwayBillFinn, AutoBill and GoodSearchResponse maps. In the other direction, some things become guarded: AIRSHOPWB in LorvaVelPriledorDocs, and the empty partial class stubs whose main files are still excluded. So the project file presumably has to include the newly built document classes, and that still needs a look. I also need to check that no duplicate builder names appear once these compile unconditionally, and that every referenced type resolves. A test should build without ALBMODEL_ALL_DOCS and check that each of these maps returns the expected type for a listed version and nothing for an unlisted one.